The guide tests build their game scene by writing panels straight into the GUI object lookup (warGUI.GuiObj) and clearing it before each test. The GUI centre now fills that lookup itself, by name, from the objects under it, inactive ones included. The tests therefore skip the real registration path, and their scene no longer looks like the game's. The guide steps should find hints, race and PvE panels the way they do in play, so that a break in registration shows up in these tests.

Today the Gui helper in the guide tests is static. It makes a named GameObject, sets it active or inactive, and stores it in warGUI.GuiObj under its key. Scene creates a separate "warGUIcentre" object that has no link to those panels. Since warGUIcentre.Awake now walks GetComponentsInChildren<Transform>(true) and registers every child by name, the honest test setup is a GUI parent that holds the centre, with each named panel parented under it. Then whatever the steps look up comes from that walk and not from a hand-filled table.

Order matters. Awake runs when the component is added to an active object, so I create the "GUI" object inactive, add warGUIcentre, parent HintManage, the hint keys, GUI_Race and the PvE trap panel under it, and only then activate it. That way Awake sees all the children. The inactive panels such as the hint keys must still be registered, which is why the centre includes inactive children. Gui becomes an instance method so that it can reach a gui field. The later objects, warGUImask and warGUIPvpTc, are not named panels and stay outside. Dropping the explicit GuiObj.Clear in setup means stale keys could survive between tests. Awake overwrites the keys this scene uses, but I still need to check whether Engine.Reset clears the table or whether leftovers could matter.

The existing guide tests should keep passing unchanged. Their value now is that they pin down name-based registration of inactive panels: a step that shows "Hint_Key_G" or "GUI_Race" only works if the centre registered it.